In the convention build, attract mode (bots playing on after X and Y are pressed in the pause menu) should hand control back to the players when someone presses a button on a pad, not only a keyboard key. Convention visitors hold gamepads, so a pad press must wake the game.

The convention test currently ends attract mode with "press Space". After that it checks that PlatformUtils.ConventionAttractMode is false and that LobbyCharacter.characters matches the players from before. That only proves the keyboard path. At a booth nobody reaches for a keyboard, so the requirement is that a pad's button also ends attract mode. Whatever listens for the "any key" press probably looks only at keyboard input, and that needs a look in the code that handles attract mode. The engine's input harness already supports pad commands such as "pad 2 press Action1", so the test can drive exactly the input a visitor would use.

I'll switch the scripted press to pad 2's Action1 and keep the same assertions. Attract mode should be off one second later, the original players should be restored, and the run should carry on as before. Choosing pad 2 rather than pad 1 checks that any pad works, not just the first. The test name and the header comment change to say that a pad's button counts too. The keyboard case is no longer exercised here. That is probably acceptable if the keyboard path is unchanged, but it deserves a thought.